When a target has no collision object, FirePredict aims straight at its 3D position. Any height difference tilts the returned direction off the ground plane. The aim for these targets should be a unit direction in the X‑Z plane, flat like the predicted-velocity path, so bullets stay level.

Right now, when target.Entity.ColObject is null, FirePredict normalizes target.Position minus owner.Position in full 3D. If the two entities sit at different heights, the result has a Y component. The comment says this branch should behave like the path below it, but that only holds for unit length, not for staying in the plane. A bullet fired along this direction probably drifts vertically. I'll take the difference of the Position2D values instead, normalize that as a Vector2, and rebuild a Vector3 with Y set to 0. This assumes Position2D maps X to X and Z to Y, which the rebuild relies on and which I still need to confirm. Zeroing Y after a 3D normalize would not work, because the vector would come out shorter than unit length.

Edge case: if owner and target share the same 2D position, normalizing a zero vector gives NaN. That was already true for coincident 3D positions. A test should pin down two things for a target with no ColObject at a different height: the result has Y equal to 0, and its length is 1.